The handler for closing a WeChat contact tag is named Tag_Closed1. The name says nothing about what it does, and it reads like a leftover duplicate of some other tag handler. A maintainer who reads the subscription line or the comment about contact tags can't tell that this handler only deletes a WxName setting row. The handler needs a descriptive name, and the comment that refers to it should match. Behaviour must not change.

Right now the contact tags in xcontion2 are created in two places: once when the WxName rows load from SysSetModel, and again when a name is typed into userName and added. Both places subscribe Closed to Tag_Closed1. That handler casts the sender to Tag, reads the integer primary key from tag.Tag, and deletes that SysSetModel row. No scheduled job is involved, so it is a different kind of handler from the time-tag one. The numeric suffix hides that difference. I'll rename the handler to WxNameTag_Closed, which ties it to the WxName setting key it manages. A generic name without the suffix would still leave it unclear which tags it belongs to.

Renaming the method is not enough on its own. Both subscriptions and the explanatory comment above the load loop also name it, and all three must use the new name. Otherwise the build breaks or the comment goes stale. Part of this rename set is other files: the variable renames around queue names and mark flags. They are independent. I still need to check whether the XAML or any other file references Tag_Closed1 by name. A stale reference in markup would only fail at build time. There is no behaviour to test beyond confirming that closing a contact tag still removes its row.